Under Mono, the library dialogs close as soon as OK is pressed, even when the entry is invalid. The same happens in the lending window. The window disappears before any check runs, so a bad entry cannot be corrected. OK should close the dialog only when the entry passes validation. On Windows and on Mono alike, an invalid entry should leave the window open so the user can fix it.

Right now ButtonOK is built with DialogResult = DialogResult.OK. ButtonOK_Click then resets DialogResult to None when Valider() fails. That works on .NET, where Click runs before the form acts on the result. Mono is different: a button's DialogResult closes the window before its Click handler runs, so the reset comes too late. I'll drop DialogResult from the button and set DialogResult = OK in the click handler only when Valider() succeeds. Doing nothing on failure keeps the window open. Preter has the same pattern and needs the same treatment, setting OK at the end of its click once the record is saved. Annuler keeps its Cancel result.

The test helper finds the button to press by its DialogResult. Without it, OK would fall through to setting dialogue.DialogResult directly and bypass validation. The helper should therefore fall back to the form's AcceptButton. Preter sets AcceptButton to ButtonOK; whether this form does still needs a look. A test should pin down that a loan with no borrower keeps the Preter window open and leaves the record's Prété flag unset.